The Settings emergency bracket reset should work once per launch of the game, not once forever. A player who resets brackets in one session has to be offered the reset again after restarting, so a later stuck bracket can still be recovered.

The J16 test today boots, uses EmergencyBracketReset from Settings, checks that no games in tourney 1 still have a winner, then presses it again and expects the "BRACKETS ALREADY RESET!" dialogue. That covers the once-per-session guard but says nothing about what happens after a restart. If the "already reset" state is stored somewhere that outlives the launch, such as saved settings or the database, the player is locked out for good. I still need to check where that flag lives, and make it live only for the running session if it is persisted. Resetting it during boot would be a fallback.

The test should model a real second launch. I'll call Simulation.Reset, boot again from "Preloader", run a few seconds, open Settings from Panel-MainMenu, and press the reset. It must show the normal "RESET ALL ACTIVE BRACKETS" confirmation, not the already-reset message. I'll rename the test to end in "OncePerLaunch" so the name states this rule.